Reflection probes need a test. Probes close to the camera are supposed to refresh once per in-game hour and when the player walks into one. Probes far away should be left alone. Nothing checks this today, so a change to time handling or to probe triggers could stop refreshes, or refresh too often, and no one would notice. I want a test that pins down when a probe near the camera refreshes and when it does not, including what happens on entry within the same hour.

ReflectionProbeCtr already drives the refresh. It carries a BoxCollider trigger that matches the ReflectionProbe's size. Refreshing seems to copy the probe's size into that box again. That gives me something I can observe: I change the probe size, then check whether the collider picked it up. The logic itself stays as it is. Only a new test goes into this file, next to the J-numbered cases.

I place one probe 50 units from Camera.main and another 500 units away. First I check that the box is a trigger and starts at the probe's size. Then I set both probe sizes to 20 and jump to 9:00 with JumpingType.System. The near box should become 20. The far box should keep 10, which I take to be its starting size. Next I set the near size to 30 and touch the probe with the player actor's collider through the existing Touch helper. The box should still be 20, because the probe already refreshed this hour. After the jump to 10:00 it should read 30.

The case I care most about is entry after the hour has changed without the hourly refresh firing. I set the size to 40 and move the clock to 11:00 with SetDateTime and JumpingType.Test, which probably skips the hourly event. Touching then has to refresh, so the box should read 40. That proves entry refreshes once per hour, not never. I tick the engine once at the start so the camera exists before I read its position.